Property values stored as strings are parsed with the current thread's culture. On machines with a non-English regional setting, values such as decimals, dates or time spans written in invariant format fail to parse or come back wrong. Parsing should give the same result regardless of the host locale.

The property bag turns incoming strings into typed values through TypeDescriptor converters. The TimeSpan path and the generic TValue path both call ConvertFromString, and that method uses the current culture. Elsewhere the same code already passes CultureInfo.InvariantCulture, for example in the Convert.ChangeType fallback, so stored strings are probably written in invariant form. The culture-sensitive parse is the mismatch. A double "1.5" read under a German locale, for instance, fails or gives a different number.

The smallest fix is to switch those two calls to ConvertFromInvariantString. It keeps the cached valueConverter and the existing branches, including the enum branch, which uses Enum.Parse and is not affected by culture. I could thread a CultureInfo through ConvertFrom(null, culture, value) instead, but the invariant helper says the same thing with less noise. A test should set CurrentCulture to something like de-DE and check that decimal, DateTime and TimeSpan strings in invariant format parse to the expected values.